The site-selection user control is still called UserControl1, the default name the designer gave it. Many classes use it for the site path and the power source type (Wye, Delta, Single): the energy and demand chart code, the swell and snapshot code, and the waveform export code. Someone reading `UserControl1.GetSitePath()` or `UserControl1.PowerSourceType.DELTA` cannot tell what the control is for. It should carry a name that says it is the site panel, every use should follow that name, and behaviour must stay exactly as it is.

Today this chart class reaches into UserControl1 in several places. It keeps `m_PowerSource` typed as `UserControl1.PowerSourceType`. `ImportData` and the start/end date lookup build file names such as PowerC1.log and PowerC1.lgd from `UserControl1.GetSitePath()`. `PowerSourceChanged` reads `UserControl1.GetPowerSource()`, compares the result against the WYE, DELTA and SINGLE members to set the label text, and sets `m_SinglePhase` and `m_DeltaPower` before reimporting. Nothing here is broken. The problem is only the name: in a class that is mostly about power sources and site files, "UserControl1" tells the reader nothing.

I am renaming the control class to SitePanel and updating the references, not working around the name. One alternative is a `using` alias in each file. That hides the old name per file but leaves the type itself misnamed, and the designer files would still say UserControl1. Another is a thin static wrapper for the site path and power source, but that adds an extra layer with no benefit. A straight rename keeps the nested `PowerSourceType` enum and the static `GetSitePath` and `GetPowerSource` where they are, so every call site changes only its type qualifier.

The rename has to cover everything that names the type, or the build fails. The class declaration and its designer partial need changing, and probably any resource file keyed on the class name, plus the form that hosts the control. Beyond this file, the swell snapshot dialogs, the snapshot index code (Snapshots.lgd, ES*.lgd/.dat, Setup.lgd) and the waveform export code all use `UserControl1.PowerSourceType` or `UserControl1.GetSitePath()`. Of note, the export code assigns `wData.powersource` from `m_Source` 0/1/other. The enum member names and their order must not change. If any code persists the power source as an integer, or in registry or settings values, those values must still map to the same members. I still need to check whether anything stores the type name as a string, for example in reflection or serialized designer state, because a rename would silently break that.

Testing can be light. The main check is that the solution compiles with no remaining UserControl1 references. On top of that, a quick regression check: load a site, confirm that the channel 1 log or lgd gives the same start and end dates, and switch the power source through Wye, Delta and Single. For each, confirm the label reads "Wye", "Delta" or "Single", and that delta reimports from the delta files while single takes its totals from channel 4, as before.